The EditNumberForm code in the PersonName add-in has naming and comment problems that make it harder to read and that stand out against the rest of the project. The constructor parameters and the loop variable use PascalCase as if they were fields or types. One parameter has the same name as the ContactPhoneList member, so it is easy to confuse the two. The cursor-placement comments are misspelled and written with triple slashes, which look like XML documentation. There is also a stray doubled semicolon. Please tidy this up without changing how the form behaves.

The EditNumberForm constructor takes CultureInfo ClickToCallCurrentCulture and ArrayList ContactPhoneList. It stores the culture in currentCulture and stores the list with this.ContactPhoneList = ContactPhoneList. It then loops over the entries with a variable named VerbContact and adds "name (number)" items to PhoneNumberComboBox. The code works, but the parameter shares its exact name with the member, so inside the constructor the only thing separating the two is the "this." prefix. That is fragile to read. The PascalCase local looks like a type. The XML doc also says "the the language". In three places a comment "///put the cursoe at the begining" sits next to PhoneNumberComboBox.Select(0, 0). Triple slashes inside a method body are not documentation, and the spelling is wrong. In the no-numbers branch, the GetString call for TYPE_PHONE_NUMBER ends in "; ;".

My plan is to rename the parameters to clickToCallCurrentCulture and contactPhoneList and the loop variable to verbContact. I will update the param tags to match and fix the typo in the culture description. The cursor comments become ordinary "// put the cursor at the beginning" comments. The duplicated semicolon goes. The same cleanup is running through the sibling files, for example Entry's field becomes verbID and TmpStr becomes caption. So lowerCamelCase for locals and parameters is the convention I am following here. Renaming the member ContactPhoneList instead would ripple into every method that reads it, including PhoneNumberComboBox_TextUpdate, so I am keeping it as it is.

The part that needs care is the ordering and name resolution in the constructor. After the rename, this.ContactPhoneList = contactPhoneList still assigns the member. The existing comment says the assignment must come before PhoneNumberComboBox.Text is set, because TextChanged reads the list, and I am not moving it. The later references, the Count > 0 check and the foreach, use the bare name ContactPhoneList. Before the rename, that bare name resolved to the parameter. Afterwards it resolves to the member. They point at the same ArrayList, because the member was just assigned from the parameter, so the behaviour is the same. I do need to make sure that no bare reference to the old parameter name is left anywhere that would now bind to something unexpected. I also need to check that no caller uses named arguments with the old parameter names, because those would stop compiling. That probably is not the case, but it is worth a search.

Nothing else in this file has to change. The item text format "name (number)" stays exactly the same, and that matters because PhoneNumber and PhoneNumberComboBox_TextUpdate compare against it. The Select(0, 0) calls in the constructor, in the method that sets PhoneNumberComboBox.Text = change, and in EditNumberForm_Shown all keep running. Only their comments change.

Since behaviour should be identical, the useful test pins down the constructor's outcomes. With a non-empty list, the combo box gets one "name (number)" item per entry, and the cursor sits at position 0. With an empty list, the label shows the TYPE_PHONE_NUMBER string for the given culture and the DropDownStyle is Simple. A clean build is the other check, since a leftover reference to a renamed identifier would show up there.